The name-resolution code in the Resolvers namespace no longer builds against the reorganised compiler sources. Diagnostic sinks, suggesters, item collections and related types have moved into new namespaces or changed shape, and the bare name `Emit` now resolves to the wrong thing here. The file needs to compile again with its behaviour unchanged. That includes the unresolved-name diagnostics (246 and 841), the suggestion wording and the identity-operand fallback on failure. Everything else in the compiler depends on name lookup, so until this file builds, nothing does.

Today the file uses `DiagnosticSink` unqualified, asks the cursor's suggester for `Suggest(context, Name(), Count())`, calls `HasItems()` as a method, and returns `Emit.Operands.Identity.IdentityOperand.Instance` on each failure path. Those paths are restricted access, an ambiguous member warning, a null result, and a non-typed result. Across the project the sink now lives under `Sinks` (other code already declares `Sinks.DiagnosticSink`). The suggester entry point is now `FindMatchingKeys`, and `HasItems` has become a property. A good deal of what the file references has moved into namespaces such as Diagnostics, Lookup, Components, Identifiers, App.Lookup and Checksums, plus one whose name is unclear. So every one of these references breaks.

The fix is to import those namespaces and adjust each reference to the new shapes, not to add adapter shims. Shims such as a `Suggest` wrapper or a `HasItems()` method would keep two names for one concept. I qualify `Sinks.DiagnosticSink` explicitly instead of importing `Sinks` wholesale. One of the newly imported namespaces probably exposes its own `DiagnosticSink`, or at least makes the short name ambiguous, and the explicit qualifier settles it. The same applies to `Emit`. With the new imports, and with hosts that now carry a member called `Emit`, the bare `Emit.Operands...` path probably binds to something other than the root `Emit` namespace. Prefixing `global::` pins it to the root regardless of what is in scope, and it costs nothing if no collision actually occurs.

Behaviour must not move. The suggestion handling depends on the return value: a null list yields the plain message 87088 with error 246, a ScopeWrapper context shows only the first suggestion, and other contexts join them all. I need to check that `FindMatchingKeys` still returns null, not an empty list, when nothing matches. Otherwise the plain-message branch would silently stop firing. The `HasItems` property must keep the same meaning as the old method, so the `ResolveMembers` plus `TypeReferenceNode` branch is taken under the same conditions. I also need to confirm that none of the new imports bring in a second `Syntax`, `Messages`, `Typing` or `Rewriting` that would shadow the ones this file relies on.

Tests should pin the observable results. An unknown name with no near matches reports 246 with the plain message. One with matches lists suggestions, with a single one in a ScopeWrapper context. A restricted name reports 841 and yields the identity operand. A null or non-typed lookup result also yields the identity operand. An arity mismatch is reported but the found type is still returned.